The code that computes where two circular cells overlap gives wrong results. When two cells are near each other but their circles do not actually cross, the intersection routine takes the square root of a negative number. That produces NaN points instead of signalling that there is no crossing. The overlap-area calculation also mixes degrees and radians, so the overlap area it computes is badly off. Overlap mass decides how cells interact, so both problems distort gameplay. Non-crossing circles should be reported as having no intersection points, and the overlap area should come out correct.

IntersectionPoints handles three cases. In the first, the centres share an x coordinate, so it solves for y and then x. In the second, they share a y coordinate and it solves the other way round. In the general case it uses a slope and intercept and a quadratic in A, B and C. Every branch feeds a discriminant straight into Mathf.Sqrt without checking it. When the circles are apart, or one sits wholly inside the other with distinct centres, the discriminant is negative. Sqrt then returns NaN, and two NaN points go into the list. Callers see two "points" and go ahead with garbage. The header comment already says an empty list means one cell lies inside the other, so the simplest consistent fix is an early return of the empty list whenever the discriminant is negative, in all three branches. In the first two branches the check is on D. In the general branch it is on B*B − 4AC. I am keeping the existing shape rather than rewriting it around a distance test such as d > r1 + r2, because that would touch more logic than needed. I will update the comment so it mentions the non-crossing case.

The empty list is also returned for circles that are fully separate, not only for containment. IntersectionMass reads an empty list as containment, so I still need to check how its callers handle separated cells. Probably they gate on distance first, but that needs a look. A zero discriminant (tangent circles) still gives two identical points, which is fine: the angle is 0 and the area is 0. Floating-point noise can push a true tangency slightly negative. That now gives "no points" instead of NaN, which is acceptable.

The second bug is in the area calculation. Vector2.Angle returns degrees, but the segment formula r²/2·(a − |sin a|) expects radians, and Mathf.Sin takes radians too. Converting a1 and a2 with Mathf.Deg2Rad fixes both terms. Vector2.Angle only returns values from 0 to 180, so sectors larger than a half-circle are still not covered by this formula on its own. I will check how the S combination after it handles the case where a centre lies past the chord.

Tests should cover several cases. Two separated circles along each axis and diagonally should return an empty list. Two crossing unit circles should give finite points lying on both circles. The overlap area for two equal circles whose centres are one radius apart should match the analytic lens area, which catches the degree/radian error.